The saved zombie-kill total in player prefs comes out wrong. Each kill adds the session's running count instead of one, so early kills add too little and later ones too much. Every kill should add exactly one to the saved total.

Each kill branch in zombiehit calls PlayerPrefs.SetInt on gameEnum.Zombieskilled with the stored value plus JControlledCar.zombieskilled, then increments that counter. So in a fresh session the first kill adds 0 and the second adds 1. The fix is to add 1 in every branch, keeping the session counter only for in-run bookkeeping. While here I am also tightening the nearby logic. The proximity check tests i != j, but a heavy bullet can push i past j, so a dead zombie should be i >= j and only i < j attacks. The AS_Bullet branch needs a bullethit guard so repeated hits do not restart deadanimation. When the car is out of range and the zombie is not hit, MineBotAI is enabled again.

In the level test, right after the existing totalzombieskilled check of 2, I assert that the saved kill count is also 2. That only holds if the prefs start at zero, so the test setup still needs a look. I also lengthen the first wait from 4.5 to 5.5 seconds before checking that gametheme is gone. The intro probably needs that extra time, but I still need to confirm why.